The delegates window's code is hard to follow because most of its controls and helpers are named for something they don't do. The list of delegates is called a calendar list. The box that holds the chosen mailboxes is called "options". The button that saves the listed delegates and reloads them is called "add", and the close button is called "action". The entry point that opens the window is named as if it only confirmed a folder choice. I want every name to describe the control's or method's actual role, with no change in behaviour, and the existing tests for the window must keep passing.

Today the form's names mislead anyone reading it. The ListView that shows each mailbox as a group, with its default entry and delegates, is `calendarList`. The GroupBox whose Tag carries the mailbox list and whose Text shows the single mailbox name or `strMultipleFolders` is `groupBoxOptions`. The button that saves the listed delegates again and reloads the list is `addButton`, and the one that ends the dialog is `actionButton`. The static entry point is `ConfirmFolderSelection`, although it sets up the form and shows it as a dialog. `ProcessRequests` reads the meeting-request delivery scope, and `Resize_FormSize` only sets the height, to 470 while the progress group is visible and back to 422 afterwards. The designer has more of the same: `labelHeader`, `fullRadio`, `buttonCancel`, `buttonBack`, and another partial file has a double-click handler called `ForwardEvent` that calls `GroupItemsClick`.

The cause is plain naming drift. The behaviour is fine, and the names just no longer match it. I'll rename throughout. The list becomes `delegateList` and the group box `groupBoxMailboxes`. The refresh button becomes `buttonRefresh` and the close button `buttonClose`. The entry point becomes `ShowDelegates`, `ProcessRequests` becomes `ReadMeetingRequestChoice`, and `Resize_FormSize` becomes `SetFormHeight`. The flag `hasDelegate` becomes `delegateGetsCopies`, and the double-click handler becomes `OnDelegateListDoubleClick`, calling `OnEditClick`. Adding comments next to the old names would be cheaper, but the Tag-casting code repeats `(List<DelegateFolderHelper>)groupBoxOptions.Tag` in many handlers. Every one of those reads wrong, and a comment in one place doesn't help at the others.

The renames have to land together across the form's partial files and the designer. That means the field declarations, the `new` calls in InitializeComponent, the event wiring and every handler that touches the controls. The compiler catches most of it. I still need to check that the designer's event hookups point at the renamed handlers, and that any resource keys tied to control names in the form's resources still line up. Any caller of `ConfirmFolderSelection` elsewhere in the project needs a look as well.

The real edge case is the tests. They reach controls through a reflection helper, `Field<T>(form, "name")`, and handlers through `Invoke(form, "name", ...)` and `Click(form, "name")`. Those strings are invisible to the compiler, so a stale "calendarList" or "addButton" only fails at run time, probably as a missing-member error or a null. I have to update every string: the `Row` and `Rows` helpers, the licence-check test, the grouping test, the two refresh tests, the browse test, and the dialog test that presses the close button. The call to `ConfirmFolderSelection` in the licence test becomes a compile error, so that one fixes itself.

Handlers invoked by name, such as `OnListViewKeyDown`, keep their names. I'll leave `OnAddClick` alone as well, even though it's wired to the refresh button, rather than widen the change. `delegatesOnlyRadio`, `applyButton`, `buttonBrowse` and `groupBoxProgress` already read correctly and stay as they are.

The tests should pin down that nothing but names moved. The window still opens behind the licence message with four rows and the mailbox name in the group box. Refresh still saves the checked delegates and reloads them, with "Eva Smit" appearing and Sanne staying "Editor". Repeated refreshes with 300 users still leave the form visible. Browsing still switches the group box text to `strMultipleFolders`. Pressing close from the dialog still returns Cancel. If they all pass with only the strings changed, the rename kept the behaviour intact.